Several protobuf message classes in net_protocol cannot round-trip their data. The award lists are never written or read on the wire, and some scalar fields such as level and status throw away whatever is assigned to them. They also expose no extension object. Clients therefore get empty or zeroed messages. These classes need to serialize all of their declared fields again.

In this class, _awards is a private list with no ProtoMember-tagged property, so tag 1 is never bound. The summary on it even says the numbered fields use tags 2 and 3. The level and status properties have only a setter, and it is empty, so _level and _status keep their defaults. Serialization has no getter to read from and deserialization throws the values away. The class also declares an extensionObject field, but nothing returns it, so the IExtensible contract is not met. The sibling message classes have the same gaps: award lists with no property, a setter-only awardType, and empty setters on posEnd, posStart, back and direct.

I'll follow the pattern the generated classes already use elsewhere. The repeated field gets a getter-only property with ProtoMember(1, DataFormat.Default) that returns the readonly list, so it is never null. The scalars get a normal get and set backed by their fields. IExtensible.GetExtensionObject is implemented explicitly and delegates to Extensible.GetExtensionObject. The leftover doc comment about tag layout is now wrong and should be corrected as well. A test should serialize a message with several awards, a level and a status, deserialize it, and check that the award count and all values match. It should also check that an empty list comes back as empty, not null.